Many WinForms form files in the Welvevik.WinUI project carry `using` directives that nothing in the file uses, such as DevExpress.Spreadsheet, Welvevik.MODEL.Base and Welvevik.MODEL.Model. They clutter the headers, hide real dependencies and produce analyzer noise. The imports should list only namespaces the code actually needs.

In this form the header imports DevExpress.Spreadsheet, Welvevik.MODEL.Base and Welvevik.MODEL.Model next to the namespaces the form really uses: the DevExpress editors and grid, Stimulsoft reports, RestSharp, Newtonsoft.Json and the Welvevik DA/DATA/DTO/DapperDATA models. As far as I can tell, no types from those three namespaces are referenced, so they are probably leftovers from earlier work. The same kind of stale imports runs through many other forms, DevExpress.Spreadsheet most often, so I am cleaning them across the forms in one pass rather than file by file.

I only take out directives and touch no code, so runtime behavior stays the same. The risk is an extension method or type that resolves only through one of these namespaces. The build is the real test: the solution must compile with no new errors. It is also worth confirming that no designer-generated partial class of this form depends on these namespaces.